After I sell the selected ship in the Port scene, the port view is left in a wrong state. The ship panel and the pier's contract list still describe the sold ship. The 3D model of the ship I just sold can stay in its berth, or the wrong model is dealt with. The remaining ship in the port should become selected right away. Its name should show in the panel, and the contracts of its pier should be listed. Only its model should be on display, in the berth of its type. A test should cover selling.

Today `setDefault` only picks the selected ship and sets `selected_ship_type`, falling back to 0 when no ship lies in the port. Showing `_ShipInfo` and rebuilding the contract items happen only in `updateCurrentPortData`. Any caller that reselects through `setDefault` therefore gets a stale panel unless it also refreshes all the port data. Removing the old model is left to the caller too: ship switching calls `Destroy(_PortManager._Ships[selected_ship_type])` before changing the selection. The sell flow resets `SelectedShipIdx` to -1 and reselects. In that path the panel is not refreshed, and with no ship left the berth index falls to 0, which probably isn't where the shown model sits. `SellShipConfirmVC` also reads `before_model` after shifting the ship array down, so it gets the neighbour's model instead of the sold one's. That needs to move ahead of the shift loop.

I'll make `setDefault` own the whole selection outcome. It sets the panel's visibility, updating it when a ship is selected, and refreshes the contract items. That piece leaves `updateCurrentPortData`, which keeps only the counters. When nothing is selected, `selected_ship_type` becomes the index of whichever berth still holds a model, rather than 0. That way the sell screen can probably take the right one away. I'd rather not have every caller remember which berth to clear. So `PortManager.updateSelectedShipModel` destroys every berth before placing the new model. That matches "only the selected ship is shown." Ship switching then just sets the index, calls `setDefault` and updates the model, with no separate destroy or data refresh.

Edge cases are a port with no ships left and a sold ship whose type differs from the survivor's. The test sells the selected ship, a type-3 model, leaving a type-1 ship. It should pin down the cash, value and alarms, and that selection goes to index 0 with "Gull" in the panel and `selected_ship_type` equal to 1. After a frame, berth 1 holds `Ship_5` and berth 3 is empty.